The shared lookup helpers build their SQL by splicing codes, names and typed text straight into the query string, each one wrapping the value in quotes and calling the escape routine by hand. Every call site repeats that dance, and it is easy to forget or get subtly wrong. I want these lookups (station wards, bsbase names, doctor names, baselist names, and the chart-number/name search box) to hand their values to the database as values, separate from the SQL text. The results users see, including "not found" handling, must stay exactly as they are today.

Right now each lookup in this module concatenates its input into the statement. bsBaseNameSeek and CodeMyungSeek wrap gubun and code in quotes around MySqlHelper.EscapeString. jinchalMyungSeek appends the escaped room code after the where clause it gets from DoctorData.GetWhereSql_InDoctor. The KeyDown handler on the chart text box escapes the trimmed text and then pastes it twice, once for wj_chart and once for wj_suname. stationSeek joins the escaped wards into a comma list of quoted literals for an IN clause. The logic is correct but repetitive, and the escaping is mixed into the values: in the KeyDown handler the escaped text is what gets tested against "" and then reused.

What's missing is a way for My_SELECT to carry values alongside the SQL. My plan is to give it an optional trailing argument, an anonymous object whose properties become "@" plus the property name on the adapter's SelectCommand. Then a call site only writes the @-name in the SQL and New With {.Name = value}. Making it optional leaves every existing caller that passes three arguments compiling and behaving the same, so I can convert the query sites gradually. The same style also applies to BaseList, GetWardsByStation, GetHanbangBySaup, the userauth lookup and the doctor combo queries elsewhere.

IN lists don't fit this model, because the number of values varies. I could generate @p0, @p1 and so on, but that means extra plumbing in every caller for little benefit. So I'll keep building the literal list, but move the quote-and-escape step into one shared helper that takes a sequence of strings. stationSeek and the SetData methods for ys/jk codes will all call it. stationSeek keeps its own guard that returns "''" when there are no wards, because a joined empty list would be "" and the caller's IN clause would break.

There are edge cases to watch. I keep the & "" on the values that had it so Nothing becomes an empty string rather than a null parameter, which would change how the equality comparison behaves. The KeyDown handler now compares the raw trimmed text to "", which is the check that was intended, and uses @Key twice. The connector should accept the same named parameter appearing more than once, but that needs confirming. CodeMyungSeek still prefixes "h" for hanbang inside the value itself. The bigger open point is jinchalMyungSeek. The doctor-date where clause is becoming a constant that references @Ymd, and if GetWhereSql_InDoctor builds on it, this query would also have to supply Ymd. Right now it only passes Jinchal, so I need to check what GetWhereSql_InDoctor emits before relying on it.

Parameter names come from the anonymous type's property names through reflection, so the SQL placeholder and the property spelling have to match: Gubun, Code, Jinchal, Key. A typo won't fail at compile time. It will only show up at runtime, as an error or an empty result.

For tests, I want a bsbase or baselist name containing an apostrophe to resolve correctly, and CodeMyungSeek to return notFound for a missing code and "code name" when withCode is set. The hanbang lookup should read the "h"-prefixed group. The chart box should find a row by either chart number or name, and should clear Tag on empty input or no match. stationSeek should return "''" for a station with no wards and a correct quoted list otherwise. jinchalMyungSeek should return the latest doctor for a room on a date.